In the attached-property helper that scrolls a list box to keep an item in view, the local names `scr2` and `index2` hide what they hold. Rename them so a reader can follow the centering logic without working it out. Scrolling behaviour must not change.

The code looks up the template part named "PART_ScrollViewer" on `_Box` and takes the viewport height as an integer. It then finds the item's index and computes the index that would put the item in the middle of the viewport, clamped at zero. It scrolls only when the current vertical offset differs from that target by more than a quarter of the height. The names `scr2` and `index2` say nothing about this. The "2" suffix suggests a second copy of something, which makes the code harder to review. I am renaming them to `scrollViewer` and `firstVisibleIndex`, because the computed value is the index that should sit at the top of the viewport.

This is a rename only. Every comparison, the clamp to zero, the height / 4 threshold and the `ScrollToVerticalOffset` call keep their exact meaning. Both variables are local to this block, so nothing else in the project needs to change. I still need to check that the new names don't clash with other locals in the enclosing method. No new test is needed; existing scrolling behaviour should pass as before.